Clicking the query button after choosing a time reloads the device data as if starting fresh and ignores the list the form is currently working with. The per-month result texts shown in the labels are also not kept anywhere for later use. Queries should respect the current list, and each month's displayed result should be kept.

In the query button handler I log the begin marker, take getTime2.SelectedTime into sb_sy, and call BindSB with the literal "new". That literal probably makes BindSB treat the call as a fresh load, so whatever the form already holds in strlist is ignored on a re-query. I plan to pass strlist instead of adding a special case inside BindSB, since the form already tracks that list. I still need to check that strlist is always set before this handler can run, and that BindSB handles it the way it handled "new".

In the loop that picks lblResult1 through lblResult12 for each month j, the text in str_Ttp[i, j] goes only to the label. I plan to copy it into strTtp[j], using "" when it is null. The existing comment says months that are never queried, meaning the current and later months of the current year, end up as empty text, so the copy should follow the same rule. I still need to confirm that strTtp has at least twelve entries. A test should check that a re-query uses the current strlist, and that strTtp[j] matches each label's source text, with "" for any month that was not queried.